When a distinta row is posted to prima nota, the analytical info (commessa and centro di costo) on the bank row is taken from the wrong account. It should come from the bank's portfolio account, the one the row is actually posted to. Otherwise analytical movements are generated inconsistently.

Right now `currentConto` is looked up with `GetPianoDeiConti` using `primaNotaRiga.CodiceConto` before that field is set. Only afterwards does the code assign `currentBanca.CodiceContoPortafoglio` to `CodiceConto`. `SetInfoAnalitica` then gets a chart-of-accounts entry for whatever code the row held before, possibly empty or left over. The analytical info comes from an account the row no longer uses.

The simplest fix is to fetch the conto from `currentBanca.CodiceContoPortafoglio` directly, so lookup and assignment agree. I could move the lookup below the assignment, but naming the source explicitly is clearer and keeps the line order the same. If the bank has no portfolio account code configured, the lookup probably returns null, and `SetInfoAnalitica`'s handling of that still needs a look. A test should post a row whose initial `CodiceConto` differs from the bank's portfolio account. It should check that the analytical info matches the portfolio account's settings.